When the map server returns settings content that cannot be parsed into usable map settings, the client currently throws away its cached drawing data and replaces its working settings with nothing. Unusable server responses should leave the existing settings and cached drawing data untouched.

At the moment, once the JSON arrives, the code clears `DrawingBackend`'s cached data whenever `savedJson` exists and differs from `json`. Only after that does it assign `EvletroMapSettings` from `Basic.EvletroMapSettings.FromJson(json)`. The comment says `FromJson` may yield null for unusable content, in which case the failure event fires and the cache is not overwritten. The ordering still does damage in that case: the drawing cache tied to the old settings is already gone, and the property is now null even though the old settings were fine. A bad response differs from the saved JSON, so whenever `savedJson` exists it takes this path.

I'll parse into a local first. Both the cache clear and the assignment will depend on that result being non-null, and the success/failure branch will test the local instead of the property. I'm not adding a bare early return, because `_mapConfigIsLoading` still has to reset and the failure event still has to fire. A test should feed unparseable JSON with a cached `savedJson` in place. It should check that `ClearCachedData` isn't called, that `EvletroMapSettings` keeps its previous value, and that the failure event fires. It should also cover the case where differing valid JSON still clears the cache.